Editing or copying a day of a time program works in the tests but probably fails in the real application. The tests build the schedule parameters by hand and give them a ready-made store object, while the parameters the app loads from the parameter configuration probably have none. The screen should write the selected days correctly for parameters exactly as they come from the configuration, and the tests should exercise that path.

When the view model handles a ParameterScheduleEdit, it writes the current day and the selected days into the existing zp.StoreZp, setting its Tag and AuswahlTage. That assumes StoreZp already exists. The tests hide this by constructing ParameterScheduleEdit and ParameterScheduleCopy with StoreZp = new ZeitprogrammEdit(), a fixed ParaId and a hand-picked selection. Parameters loaded from Parameterkonfiguration.xml probably have no such object, so in the app this code would probably hit a null StoreZp. Whether the loader could fill it still needs a look.

I could make the loader or the parameter classes create StoreZp up front. The simpler and more robust option is for the view model to build a fresh ZeitprogrammEdit with Tag and AuswahlTage each time it prepares the write. That removes the dependency on prior state and avoids carrying over stale values from an earlier edit. The view model file then needs the using for ValdeMex.Steuerelemente.Zeitprogramm.

The tests should stop describing parameters by hand. I'll add a small helper that calls MainViewModel.LoadParameterConfiguration on Parameterkonfiguration.xml and picks the entry by name with Single, so a missing or duplicated name fails loudly. The edit test uses "Zeitprogramm Sommer bearbeiten" and still sets ParameterStatesSelection to Auswahl(7, 2, 4). The copy test uses "Tag kopieren Winter" and sets only ParameterTargetSelection to Auswahl(14, 3, 10), relying on the configured source selection. The existing assertions on which season-day segments get written should still hold.